The code that sets the memory-mapped EVA mode register writes to whatever address MapMemEx returns, even when the mapping fails and returns zero. A failed mapping should just skip the write and unmapping, the same way RetrieveTurboRatioLimitMsr already handles it, instead of dereferencing a null pointer.

Right now the mode-setting routine calls NativeYccMethods.MapMemEx(0xFED15990, 1) and, without checking the result, casts it to uint*, writes 8 when iMode is greater than zero or 0xff otherwise, and then calls UnMapMemEx. The existing comment admits that, unlike RetrieveTurboRatioLimitMsr, the address is never checked for zero. If the mapping fails, the write goes through a null pointer. The surrounding catch may not reliably handle that kind of native access fault, and it should not be relied on to anyway.

I'll follow the pattern in RetrieveTurboRatioLimitMsr. I'll wrap the cast, the write and UnMapMemEx in a check that mappedAddeessBase is greater than zero, and update the comment to match. UnMapMemEx moves inside the guard so we never unmap an address that was never mapped. When the mapping fails, the routine now does nothing, with no error raised. A test should cover both iMode branches with a valid mapping and confirm that a zero mapping leads to no write and no unmap call.